Recording a card's audio freezes the whole app until the microphone delivers its first sample, and on a device with no working mic it can hang forever. The saved clip also starts with an abrupt click, because the fade-in never ramps from silence. Recording should keep the app responsive and produce clips that fade in cleanly.

SaveAudioClip is a coroutine. Right now it spins in an empty while loop on Microphone.GetPosition(null) <= 0. That loop never yields, so Unity's main thread blocks, frames stop, and if no sample ever arrives it never returns. Since this is already a coroutine, the simplest fix is to put yield return null inside the loop. It keeps the same condition, and _startTime is still taken from Time.time once the first sample shows up. I don't want to add a timeout here, though a missing mic may still need a look elsewhere.

The fade has a separate bug. After the Where that keeps samples with x.Index > fadeSampleNum, every kept index is already above fadeSampleNum. So Mathf.Min(1.0f, x.Index / fadeSampleNum) is 1 right away, and the fade-in never happens. Subtracting fadeSampleNum from the index makes the ramp start near zero at the first kept sample and reach 1 after fadeSampleNum more samples, matching the fade-out. The fade-out factor itself stays as it is. A test should feed a constant buffer and check that the output's first samples rise from near zero and its tail falls off.